Image filenames that carry timepoint, channel or wavelength tokens such as t01, ch2, w1 or wv1 are wrongly read as well positions by the folder metadata wizard. Those tokens should stop being treated as wells, while real well names like B03 or well_T01 keep working.

WellRegex matches an optional "well" prefix, then one or two letters as the row, an optional separator, and a column from 1 to 48, with no letter or digit just before it and the end or a separator or dot just after. Nothing stops a short token like t01, ch2, w1 or wv1 from fitting that shape. The letters become the row and the number becomes the column, so a timepoint or channel token is misread as a well. I want the bare form to reject tokens that start with t, ch, wv or w followed straight by a digit. I also want the explicit well prefix to bypass that check, so well_T01 or well-W5 still parse. That matters because T and W are probably valid rows on larger plates, so a blanket ban on those letters would be too coarse.

The exclusion only fires when a digit follows the letters at once. So t_01 or ch-2, written with a separator, will still match as wells. I accept that for now rather than widen the exclusion. Tests should pin down a few cases. Names like img_t01_ch2_w1.tif and wv1 give no well. B03, A1 and AA12 still match. well_T01 and well W5 still give row and column.